The Texecom panel code checks support against a shared, generic PanelType enum whose UNKNOWN member doesn't clearly say "this panel isn't one we support". It should use a Texecom-specific notion of an unsupported panel, so the intent is explicit and doesn't rely on a type shared beyond Texecom.

Right now two places decide whether a panel is usable by comparing against PanelType.UNKNOWN. One is the connect path that runs once panelIdentification is non-null, and the other is the property getter that formats a name like "Premier ABC 48" from ControlPanel.PanelType. UNKNOWN blurs two cases, "we couldn't identify it" and "we identified it but don't handle it". Both checks really mean the second. So I'm moving the panel type over to a Texecom-scoped TexecomPanelType, whose sentinel is NotSupported, and comparing against that. Renaming the member inside the shared enum wouldn't work, because that enum probably serves other integrations.

This is more than a local edit. Whatever parses the identification string and assigns PanelType has to produce TexecomPanelType and fall back to NotSupported. The name-splitting logic depends on the enum member names, so the new enum's names need to keep the letters-then-digits pattern. Tests should cover two things: an unrecognised identification maps to NotSupported and takes the failure path, and a known model still formats as "Premier ABC 48".